When a light fader is re-enabled, its first fade should start from the light's current intensity. Today it restarts the clock and the event sequence, but the first fade can begin from a stale starting value, so the light visibly jumps on replay.

Right now `OnEnable` calls `ResetBirthTime()` and sets `currentEvent` to 0, and that's all. The first event's `savedIntensity`, which the fade probably lerps from, keeps whatever value it had from earlier. That may be a capture from `Start` or the end state of the previous run. If the light's intensity has changed since then, the replayed fade starts from the wrong number. I'll refresh `fadeEvents[0].savedIntensity` in `OnEnable` from the first light object's `Light`. That matches what the material fader does on re-enable: it re-captures the starting colour. It also fits that later events probably capture their own starting value when they begin.

The lookup needs guards for several cases: `fadeEvents` being empty, the first event having no `lightObjects`, the first entry being null, and the object having no `Light` component. In all of these I leave the value untouched. I still need to check that `Start`'s own capture doesn't conflict with this on the first enable. A test should run a fader to completion, change the light's intensity, re-enable the fader, and assert that the fade starts from the new intensity.